A single match that runs along several tiles of a large multi-tile obstacle, such as the small snake on level 18, takes off several layers at once. It should count as one hit, so these obstacles last the number of hits their model says.

In the board pass that breaks obstacles next to a match, a LargeObstacleModel is broken only when !larged.LayerRemoved. But nothing in that branch sets the flag before larged.Break(delay) is called. When the match touches more than one tile of the same obstacle, each tile reaches this branch, sees the flag still false, and breaks the obstacle again. I set LayerRemoved to true right before Break, so later tiles in the same pass skip it. The guard and the flag already exist, so this is simpler than tracking which obstacles have been hit. The flag must be cleared again before the next move, and I still need to check where that happens.

For tests, the level 18 case now expects one hit left ("1") after its two swaps. A second case needs two more swaps to clear the snake. The level 10 progression test probably broke its spawner hippos with too few hits before, so it needs more swaps to win.